The weather definition tests drive the form's buttons, and some of those buttons open a file dialog. Today the test helper puts the whole path into the dialog's file name box and presses Open. It also still writes debugging output to fixed files under /tmp on every window it meets and on every run. Answering the dialog with a full path in one step does not reliably pick the file. I want the helper to pick the right file each time, so the rain and temperature assertions hold. The stray debug writes should be gone, since they litter the machine and are not part of the test.

The Press helper brings up the button's tab page first, then clicks the button under a UiDriver callback. A window named DialogForm that has no message text is taken as the file dialog. The helper finds the first editable ComboBox in it, one with DropDownStyle.DropDown, sets its Text to the full file path and clicks "Open". Every other window apart from the form itself is dismissed. The callback also appends each window's type and combo values to /tmp/dbg.txt, and the test dumps the windows it has seen into /tmp/seen.txt. Both are leftovers from chasing a failure.

The likely cause is that this dialog does not resolve a full path typed into the name box the way a native dialog would. So I will make it act like a user: type the folder, press Open to move into it, then type just the file name and press Open again. I take one reference to the ComboBox and reuse it for both steps. That assumes the same control stays in place after the folder changes, which I should check. I could have searched the dialog's file list for the name and selected it, but that ties the test to the dialog's internals. Typing text and clicking Open uses only what the helper already relies on.

Calls without a file, such as cmdUSD and cmdOK, never open a dialog, so the nothing default is never passed to Path.GetDirectoryName. The summary needs to describe the two steps. Both /tmp writes go, along with the matching debug output in the other test files. The test should still confirm that txtPcp ends up as the rainga.dbf path under pcp. It should also confirm that the only message box is the success message.